In the gas slow-bolus form, Cancel starts processing instead of closing the window, and the single-thread button does nothing. Also, the CBF "_P" result comes out wrong when several slab tasks share the product: each task's region ends up surrounded by values from the main product file rather than by what earlier tasks wrote to "_P". Cancel should close, the single-thread button should run CBF in order on the calling thread, and "_P" should collect every task's region.

Cancel is wired to btNext_Click, so pressing it runs the whole CBV/CBF/OEF pipeline. btSingleThread has no Click handler at all. I'll give Cancel its own handler that just calls Close. For the single-thread button, I'll set a bool, reuse btNext_Click, and clear the bool in a finally block. When the bool is set, the CBF step runs each task's Do in list order instead of handing the list to QueueManager, then returns. That keeps one code path for building the tasks, and it gives a deterministic run for debugging.

The "_P" problem is in the task's second pass. It keeps the volume it loaded from ProductFile and saves it to "_P", so each task overwrites every voxel outside its own slab with ProductFile data. I'll make the form write a blank single-frame "_P" alongside ProductFile, with the same geometry and unit. The second pass will then reload the volume from outFilePath + "_P" and update it in place, the same way the first pass treats ProductFile.

Tasks in the queue write to the same files, so I still need to check how QueueManager serialises them. A test should run several slabs and check that "_P" holds every slab's values, with zeros elsewhere. It should also check that Cancel writes nothing, and that single-thread output matches the queued output.